The card design form that prints product discount cards has noisy code wherever it reads its numeric edit boxes. The top, left, bottom and right margins and the horizontal and vertical gaps are each cast to object before they are converted to an integer. The row and column counts next to them are converted without that cast. The cast adds nothing, makes the two kinds of line look different when they are not, and is repeated across the codebase. Please tidy these conversions so they read cleanly, without changing any stored margin or gap value.

Today the four margin handlers (numericEditBox_TopMargin_ValueChanged and the left, bottom and right ones) copy each edit box's Value into ProductDiscountCartDesign_DATA through Convert.ToInt32((object)...). The comment there says Save and Preview read the margins from that object, not from the boxes, so these handlers are the only route by which a margin reaches the design. There are also two blocks, one of them nested deeper, that fill the design's FewRow, FewCol, HorizontalGap, VerticalGap, Chideman and ShowBox. In both blocks the two integerUpDown values are converted directly, while the two gap values go through the same object cast.

The problem is readability, not behaviour. The explicit object cast makes a reader wonder whether it is there on purpose, for example to force a particular overload or to get some null handling. I don't think it does either. If Value is already typed as object, the cast changes nothing. If it is a decimal, Convert.ToInt32(object) hands the boxed decimal to its IConvertible conversion, which probably ends up in the same decimal-to-int conversion that Convert.ToInt32(decimal) performs. Either way, the rounding and the overflow behaviour should match. The cast also sits on the gap lines right next to integerUpDown lines that do without it, which makes the inconsistency more visible. I'll drop the cast on the margin and gap lines and keep Convert.ToInt32.

I could replace Convert.ToInt32 with a plain (int) cast, but that truncates where Convert rounds. A margin entered as 3.5 or 2.7 could then be saved differently from today, and that is exactly the kind of change this tidy-up must not make. I could also fold the two duplicated blocks into one helper, since they assign the same six fields. That is a real improvement, but it is a separate one, and mixing it in would make this change harder to review. Chideman stays as the combo's SelectedIndex, and the comment saying the item order must not change stays as it is.

The edge cases to check are all in the conversion. If Value can be null, Convert.ToInt32 on a null object returns 0. That remains true after the change as long as the static type of Value is object, so I need to confirm which type the numeric edit box actually exposes. If it is a nullable decimal, the call should still bind to the object overload and behave as before, but I want to confirm that too. Fractional input should keep its current rounding, and values too large for an int should still throw as they do now.

The same redundant-cast pattern appears in other forms. There are SetValue calls on grids that box arguments explicitly, a Convert.ToDecimal wrapped around an expression that is already decimal, and a RawKind value passed through a pointless Convert. Those are being cleaned up in the same spirit. In this file, nothing outside the margin handlers and the two fill blocks needs to change.

A test should set each margin box and each gap box to a whole number, to a value with a fractional part such as 2.5 and 3.5, and to an empty or null state if the control allows it. It should then assert that ProductDiscountCartDesign_DATA holds the same integers it held before the tidy-up. Running both fill blocks with the same inputs and checking that they agree would also guard against one of them drifting from the other later.